The home guide cards for the QXGY8 model, and their sibling cards, still refer to the old library namespace and the old type names: the Casio-prefixed controls, theme, view constants and watch-menu modes, and the Gshock app page. The shared libraries have moved to the new Dordario naming, and the app page is now called GarrezoAppPage. Until every card follows, the project will not build against the renamed libraries. The goal is to bring this card in line with the new names. Behaviour, layout, animation and automation IDs must stay exactly as they are today.

This card, HomeGuideCardQXGY8, sets up a watch-name label, a guide button, a balloon view, two pointer images and an animatable line. It picks a menu mode for the watch view: the post-connect guide mode when the watch is a ConnectingWatch, and the pre-connect mode for any other watch or for null. It also lays out its elements using the status bar height from a shared constants class. Every one of these depends on types from the old library namespace, on Casio-prefixed view classes, and on a GshockAppPage owner.

The libraries this card builds against are being renamed. The namespace becomes DORDARIO_Lib. The view types become DordarioLabel, DordarioBalloonView, DordarioImage and DordarioAnimatableImage, and the theme becomes DordarioTheme. The constants class becomes DordarioViewConstants and the page type becomes GarrezoAppPage. The WatchView API changes in the same way: the enum members become DordarioMenu_GuideTop_Postconnect and DordarioMenu_GuideTop_Preconnect, and the methods become ChangeDordarioMenuMode and FadeDordarioMenuMode. Once those renames land, this file stops compiling, so it has to follow.

I could add type aliases or a compatibility shim that keeps the old names and points them at the new ones. That would leave two vocabularies living side by side in the code, and the sibling cards QXSL9, QXSA8 and the SkiaSharp-based one are being renamed outright. I'll do the same here for consistency and make a straight one-to-one substitution of every identifier. No logic changes.

The places that are easy to miss are the non-declaration uses. The first is the static font constant DesignFont = DordarioLabel.ROBOTO_REGULAR. The second is the STATUS_BAR_HEIGHT reference in two layout expressions: the name label bounds and the bottom margin calculation for the guide button. The third is the two call sites of the menu-mode change, one on page transition and one at the end of the show animation, plus the single fade call with opacity 1.0. None of the strings change. The automation IDs ATLabel_Nickname, ATLabel_PopText1 and ATLabel_PopDescription1 stay as they are, and so do the image file names, the colour 26,26,26, the 1200 and 300 animation durations and the 1-by-70 line size. UI tests that look up those IDs should keep working.

Beyond this file, any other code that constructs this card with a page owner must now pass a GarrezoAppPage, and the other guide cards need the same treatment. The files where the library is imported with a static using need their static imports updated too. One card in the set refers to the fully qualified CASIO_Lib.IWatch and CASIO_Lib.ConnectingWatch, so those qualifiers have to change as well. I still need to search the project for leftover "Casio", "CASIO_Lib" and "Gshock" tokens, including in XAML, so none are missed.

For verification, the main check is that the solution builds cleanly. After that, a test should confirm that the watch-mode selection still maps a ConnectingWatch to the post-connect mode, and a RegisteredWatch or null to the pre-connect mode. It should also confirm that showing the card puts the watch view into that same mode. A quick layout check would show the name label still sits at status bar height plus 72, and the guide button keeps its bottom margin.